When restorations are reordered in the source collection, the restoration tooltip's list of restoration informations goes wrong. Entries disappear, one entry takes another's place, or an out-of-range exception is thrown when the computed index falls outside the list. After a move, the tooltip should keep every entry exactly once, in the same relative order as the source, and never crash.

In the three places that handle a move notification, the code finds the entry whose `IsEqualTo(oldInformation)` matches. It writes that entry into slot `i + args.OldStartingIndex - args.NewStartingIndex` and then calls `RemoveAt(i)`. This has four faults. The offset runs in the wrong direction, since new minus old is the displacement. The assignment overwrites whatever entry sat in the target slot, so that entry is lost. The `RemoveAt` then shrinks the list by one, so a move turns into a deletion. When the offset pushes the index below zero or past the end, the indexer throws.

I will replace the overwrite-and-remove pair with a single `Move(i, target)`. This keeps the count unchanged and shifts the neighbouring entries instead of dropping one. It probably also raises a proper Move notification for anything bound to this list. I compute `target` as `i + args.NewStartingIndex - args.OldStartingIndex` and clamp it to the range 0 to `Count - 1`. The local list can be shorter than the source or offset from it, and clamping avoids the exception. The same fix goes into all three handlers so they stay consistent. Tests should pin that a forward move and a backward move keep the count unchanged and produce the source order. They should also check that a move whose computed target is out of range clamps to the first or last position instead of throwing.